The change-composition batch processing screen's "view per" lookup is declared with a display width that does not match what the framework's DisplayWidth enum offers. The screen should build and show that lookup at the intended narrow width, with view switching working as before.

In the form setup, AddFieldEnumLookup wires UILabel_ViewPer to ViewOptionName. Its options come from BatchProcessingRecipeChangeCompositionViewOptions.GetAll(), and ViewChanged is the callback. The width is passed as Norrorel.Framework.Enums.DisplayWidth.Width5. The enum probably names this size W5, so Width5 does not resolve. I still need to confirm that in the framework. Other call sites use names like Width600 and SingleNumberField, so the naming is not uniformly shortened. I should not rename anything in bulk. I only need to match the one member this call uses.

The smallest fix is to switch the argument to DisplayWidth.W5 and leave the label, the binding, the options and the ViewChanged callback as they are. The comment above the call says that changing the lookup calls ViewChanged, which is expected to rebuild the navigation grid through SetNavigationGridContext, and that has to keep holding. A check should confirm that the form context builds, that the lookup renders at the W5 width, and that picking another view option still rebuilds the navigation grid.